In the sorted people view, the name searches do not agree with what the list shows for alternate-name (AKA) rows. After someone's alternate name is edited and the AKA record is refreshed, the list reorders by the new name. A search by name, however, still finds the old alternate name and misses the new one. The multi-column search also matches AKA rows against the person's primary name instead of the alternate name shown on that row. Searches should match each row on the name it displays, including just after an edit, so that find-in-list lands on the right row.

When an AKA record is updated, the update path refreshes the names in `_akaFactTempTableName` when `needUpdateFullNames` or `needUpdateFullNamesReversed` is set, then recalculates rowids. The list order comes out right. The finds, though, read names from `_akaPeopleTempTableName`, and nothing on this path touches that table. So after editing "Rob /Zz/", a search for "Zz" probably finds nothing and the old surname still matches. I'll copy each stale column, `FullName` and/or `FullNameReversed` according to its own flag, from the AKA fact table into the AKA people row for `recordID`. A correlated subquery on ID does this. That mirrors how the list takes AKA names when it is first built, so the two tables agree again. Rebuilding the whole AKA people table would also work, but it is far heavier than one row per changed column.

The pairs overload of FindAllIdx has a separate flaw. It joins `TempTableName` only to the formatted people table (or `GetFromClause()`) as Source and applies every condition to Source. An AKA row is therefore matched on the primary name. The one-pair overload already distinguishes AKA rows, so this overload should do the same. I'll write each condition with a `{0}` placeholder where the alias goes. I'll add a LEFT JOIN to `_akaPeopleTempTableName` as SourceAKA, restricted to `AKA = 1`. The WHERE clause then becomes a disjunction: an `AKA = 0` row is tested against Source, and an `AKA = 1` row is tested against SourceAKA. I fill the placeholder with `string.Format`.

Some edge cases need a look. Each `@valueN` parameter now appears twice in the SQL, once per branch. SQLite gives every occurrence of a named parameter the same index, so one binding covers both and the existing binding loop stays correct. `string.Format` would break if a column name ever contained braces; the column names here are plain identifiers, and the values go through parameters, not the format string. An AKA row that has no SourceAKA match compares against NULL and drops out instead of falling back to the primary name. I think that is the right result. Ordering by `TempTableName.RowID` stays as it is.

The tests should edit an alternate name, call `UpdateAKARecord`, and then check three things. `FindFirstIndex("FullNameReversed", "Zz")` should return the AKA row's index, and the old alternate surname should return -1. A pairs find on the new surname should return the person. A pairs find on the primary surname should still return the person through the main row.